The foreground colour actor for shapes and drawings is hard to read. Its parameter-set code uses meaningless locals (set, set2, set3, set4, set5), and the selection check copies the selection type into a redundant variable, objA, before comparing it. The background colour actor has the same layout and the same problem. Reviewers who compare the two pickers, or check which key goes into which nested set, have to trace the numbered names by hand. I want both actors tidied so each variable's name says what it holds. The built parameter sets and the action chosen must not change.

The foreground actor sets ActionId to 0xd751 when the marker's selection type is IssDrawing. It first copies selectionType into objA and compares that copy, which adds nothing. In OnToParameterSet, the drawing path returns null for a null colour. Otherwise it builds an outer 0x8014 set and an inner 0x8012 set, places the converted colour under 0xa002 of the inner set, writes the UInt under 0xa002 of the outer set, and nests the inner set under 0xa005. The shape path builds a 0x22 set and a 110 set, places the colour under 0x205 of the inner set, and nests that under 0x228. None of this is wrong. The trouble is that set through set5 give no hint of the role each set plays, so I have to count nesting levels to follow it.

I'll use role names. The outer drawing set becomes brushSet, the 0x8012 set becomes hatchSet, the converted colour becomes colorSet, and on the shape path the sets become shapeSet and fillSet. These names follow the comments and the apparent structure, but I'm inferring them from the IDs, so they are probably right rather than certain. I'll also drop objA and compare selectionType directly. I rename instead of restructuring, for example into a shared helper for the two pickers. The two differ in their keys (0xa002 against 0xa003, and 0x205 against 0x206) and in which sets they dispose. Merging them would risk changing behaviour, and this work should be purely cosmetic.

The background actor gets the same renames and the same objA removal, so the two files still read as siblings and a reviewer can line them up by name. The foreground disposes colorSet and then hatchSet. The background disposes only hatchSet. I'll leave every Dispose and null-assignment in place and in the same order. Whether that difference between the siblings is intended is worth a separate look.

Since behaviour must stay identical, a test should pin down the output. For IssDrawing, ActionId should be 0xd751, a null colour should give null, and a real colour should give the 0x8014/0x8012 nesting with the key each picker uses. For other selections, the result should be the 0x22/110 sets with 0x205 or 0x206 under 0x228.